The comment above the loading-bar calculation in RootEntry's Update works its example with 20 queue steps, but the loading queue probably has 21 steps now. The example should match the real step count so that anyone checking the 0–0.8 progress range gets correct numbers.

Update sets sliderValue to (totalProcess - m_listProcess.Count - 1) / (totalProcess - 1) * 0.8f + loadingRate. The queue steps fill 0 to 0.8, and the scene's async progress adds the last 0.2. The comment explains this with a 20-step example: 19 steps left gives 0, and none left gives 19/19 * 0.8. The comment also notes that Start has already dequeued one step before Update first runs, which is why both the numerator and the denominator subtract one. I believe the queue now has 21 steps, so I still need to confirm that count where m_listProcess is filled.

The formula already uses totalProcess, so only the example is wrong, and I leave the arithmetic alone. With 21 steps, 20 left gives (21-20-1)/20 * 0.8 = 0, and none left gives 20/20 * 0.8 = 0.8. The endpoints stay the same. Only the example numbers change. Writing the comment without a concrete count would stop it going stale, but the concrete example is what makes the off-by-one easy to check, so I keep it.

Nothing else needs to change. If a test covers this, it should check that the slider reads 0 on the first Update and 0.8 when the queue is empty, before the scene progress is added.